The shear, axial and moment symbols in the tube end-plate forces sketch are still built from the sketch project's own EC3.Draw.Forces class. Other drawing code, including the accessors and the apex forces sketch, now uses the Forces and Marks controls from the shared BraveRex.OldControls library, so this sketch is the one left on the old type. It should use the shared control too, so that all force symbols come from one place and the old local class can stop being referenced. The symbols must keep their current positions, labels, types and linked text boxes.

The method draws three symbols at offsets from forcesPoint. Shear sits 30 left and 30 below it, with a horizontal arrow of type Force. Axial sits exactly at forcesPoint, with a vertical arrow. Moment sits 30 left and LargeOffset above, with a horizontal arrow of type Moment. Each one gets a label from EC3.Properties.Resources, is tied to a text box on CTubeEndplateForcesPage through SetControl, and is drawn on forcesCanvas. The only change needed is the type being built. Every reference to EC3.Draw.Forces, including its nested ArrowDirection and ForceType enums, has to point at BraveRex.OldControls.Forces.

I am writing the type fully qualified at each use rather than adding a using directive. This namespace is EC3.Sketches, so a bare Forces could probably still resolve to EC3.Draw.Forces through an existing import, or become ambiguous. Full qualification avoids that. It matches the accessor that casts to BraveRex.OldControls.Forces directly. It also fits the other drawing files, which now write System.Windows.Shapes.Shape in full after importing BraveRex.OldControls, which suggests that library has clashing names.

Two points still need a look. The apex sketch builds the shared Forces with Direction and FType enum members, and it wires up the text box by setting TextBoxControl. Here I keep the ArrowDirection and ForceType names and the SetControl call. I need to confirm the shared class exposes those constructors, enum members and SetControl, or whether they have to be mapped to other names. Any other sketches still creating EC3.Draw.Forces probably need the same switch before the old class can go. A test, or at least a visual check, should confirm that the three symbols keep their positions, arrow directions, types and labels. It should also confirm that editing txtBarV, txtBarN and txtBarM still updates the matching symbol.